The ScrollRect setter nodes, including VerticalScrollbarSpacing, carry repeated boilerplate in their node attributes. Their data sockets pass a field name through an argument called "defaultValue", which reads as if it were a literal value. Node declarations should be concise, and the argument's name should say that it binds the socket's default to a field by name. Nodes must behave exactly as before.

Right now `GlyphScrollRectVerticalScrollbarSpacing` spells out `controlIn = false, controlOut = true, isPlastic = false` on its `GlyphNode` attribute. Its sibling ScrollRect nodes repeat the same flags. The `verticalScrollbarSpacingSocket` attribute passes `defaultValue: "local_verticalScrollbarSpacing"`. The doc comment already explains that this string is a field name bound by name and not a value, so the argument name misleads anyone reading or writing these nodes. I'm renaming that named argument to `dataFieldName` rather than keeping both names, so there is one clear meaning. I'm also dropping the explicit flags so declarations rely on the attribute's defaults.

Dropping the flags is only harmless if the `GlyphNode` attribute's defaults really are controlIn false, controlOut true and isPlastic false. I still need to check that. If any default differs, every trimmed node silently changes its ports. The `GlyphDataSocket` attribute has to expose a `dataFieldName` parameter, and every node that still passes `defaultValue` needs updating, or it won't compile. Whatever reads that argument by reflection probably needs a look too. A test should confirm that, via reflection, the node still reports the same control and plastic flags. It should also confirm that an unconnected socket still takes its default from `local_verticalScrollbarSpacing`.